Locating and sorting Unicode text in a query fails or misbehaves. A full-value Locate, a partial-key Locate, and ordering by a text column through IndexFieldNames should all work and compare text the way the user's locale expects. This needs test coverage too.

CompareStringW currently passes the Locale id straight to CultureInfo.GetCultureInfo. The user-default (0x400) and system-default (0x800) ids are not real culture ids, so that call probably fails whenever a caller asks for the default locale, which is likely what locate and sorting do. The method also calls Substring(0, cchCount) on any non-negative count. That throws when the count is longer than the string, for example when a partial key is compared against a shorter value. A null string throws as well. I will map 0x400 and 0x800 to CurrentCulture, treat null as an empty string, and truncate only when the count is below the length. I keep the existing case-flag handling and the 1/2/3 result mapping.

The new test writes rows through RowsWrittenWithParametersReadBack. It should pin down four things: an exact Locate on "deux" lands on id 2, a loPartialKey Locate on "tro" lands on id 3, and after IndexFieldNames = "name" the first row is "deux" and the last is "un".